The vertical-range setup in fcUI_ScrollItemActiveControl keeps a local Vector2 holding the visible range (0 to minus the viewport height) under the name `scroll_rect`. That name is almost the same as the `_scroll_rect` field, which is the actual scroll rect, so the code is easy to misread. The variable should get a name that says it is a range, with no change in behaviour.

Right now the method builds a Vector2 with x = 0 and y = -_scroll_rect.rectTransformBase.sizeDelta.y. It sets _vertical_half to (x − y) / 2, which is half the viewport height. It sets _vertical_center to the content and group anchored y offsets plus y plus that half. The math is fine. The trouble is the name: the local is called scroll_rect and sits right next to _scroll_rect, the fcUI_ScrollRect, and elsewhere in the UI code scroll_rect is a parameter of that type. A reader can easily take the local to be the rect itself. I am renaming it to scroll_range, which describes what it holds, a min/max pair along y. I am keeping it as a Vector2 rather than inlining the numbers, because the x/y range form keeps the half and center formulas readable. I am not changing any arithmetic.

This is part of a wider tidy-up of the grid and scroll classes. The minimumSize property now lives on fcUI_GridLayoutGroup, so the costume grid subclasses no longer declare their own copy. fcUI_HeroGroupItem also passes isUpdatePosition into RefreshHeroInfoNotOwned_Co. A check should confirm that _vertical_half and _vertical_center come out the same as before for a given viewport height and offsets.